Spreadsheet import of images breaks when a row has an empty cell. Excel leaves empty cells out of the file, so the values after the gap land in the wrong fields. For example, a blank description shifts keywords, content type and everything after it one column to the left. Image search with totals also reports counts that ignore the user's filters, such as favorites, so the totals don't match the page. The user image endpoint should also work for a user with no membership and return no logos. Each of these needs a regression test.

The import reads each field with GetValueFromCell, which today takes `row.Elements<Cell>().ElementAt(cellIndex - 1)`. That assumes every column has a cell element. Real Excel files leave out empty cells and give each written cell a CellReference like "C2". With a blank Descripcion, the cell at position 2 is really the keywords, and every later column is read one place too early. The last columns may even throw because there are too few elements. The current test hides this. Its EscribirHoja helper writes every value, including empty ones, with no CellReference, so positional reading always lines up.

The fix in the reader matches cells by column letter. When any cell in the row has a CellReference, I strip the digits from the reference, compare it to the letter for cellIndex, and return string.Empty when no cell matches. When no cell has a reference, I keep the old positional lookup so older generated files still import. I prefer this to padding rows, because it follows the spreadsheet's own addressing. Building the letter as `'A' + cellIndex - 1` only covers columns A to Z. That is enough for the twelve import columns, but anything past Z would need two-letter handling.

The test helper has to write files the way Excel does. Each cell gets a CellReference built from its column and row index, and cells with empty text are dropped. The "Importada monte" row then gets an empty Descripcion. The check on that row becomes the pair (Estatus, Descripcion) equal to (false, ""). That confirms the later columns still landed correctly (Estatus false) and that the missing cell becomes an empty string rather than null or a shifted value. Everything else about the playa row stays as it is, including its suggestions, social networks and events. Those checks now also show that cells after a gap in another row did not disturb it.

For search, the showTotals branch calls the stored procedure with only the text, a page size of 100, page 1 and tipoContenidoId. It leaves out the user, rating, categories, subcategories, social network and events. So totalResults counts every match and not the filtered set. I'll pass the same parameters as the paged query, choosing the rating overload when rating is not zero, and use int.MaxValue so the total is not capped. The favoritos parameter probably maps onto that user or rating filter, which still needs a look. The test searches the two zq images with favoritos=1, showTotals=1 and pageSize=3, and expects totalResults and totalPages both to be 1.

For /api/imagen/usuario, the test adds a user with TipoUsuarioId 2 and no membership, opens a session for it, and expects an empty "logotipos" array. The endpoint code that looks up logos by membership still needs a look, so that a missing membership gives an empty list rather than an error.

Related work goes with this change. The profile detail now blanks Password and tolerates a missing TipoUsuarioView translation, and PermisoPorPantalla.PermisoId no longer needs a short cast. Those are covered in their own test files, so this file only needs the import, favorites-totals and no-membership cases.